The guide-line view breaks when the selected line is near either end of the list. With a straight or AB pattern, selecting one of the first three lines or one of the last few throws instead of drawing. A free curve fails the same way at the first or last line. Near the ends, the view should simply show whichever neighbouring lines exist. Several smaller faults in the same view model also need fixing: some handlers touch shared state off the UI context, imported shapefile streams are never closed, and starting a new border recording can keep an old paused state.

The window of guide lines is cut with GetRange in several places. Straight and AB patterns use GetRange(SelectedLineIndex - 3, 7). Free curves use GetRange(SelectedLineIndex - 1, 3), or a two-line range chosen by the sign of lineNumber. GetRange throws whenever the start is negative or the range runs past Count. So any selected index closer than three lines to either end fails for a normal pattern, and the first or last line fails for a free curve. That happens both when guide lines are created and when the selection changes. The related class that builds the same windows has the same fault, and its comments even state the required bounds, so both places need the same fix.

I am replacing each GetRange with Take(end).Skip(start) on the projected sequence. Take with a count beyond the length returns everything there is, and Skip with a negative count skips nothing, so the window clamps at both ends without any manual Math.Max/Math.Min arithmetic. For example, index 1 on a normal pattern yields lines 0 to 4. Each end bound must match the old range exactly:
- the centred seven-line window ends at index+4;
- the three-line free-curve window ends at index+2;
- the positive-lineNumber pair takes index and index+1, ending at index+2;
- the negative pair takes index-1 and index, ending at index+1.

This also removes the intermediate ToList before the cut.

In FuncaoEventoVeiculoLinhaSelecionadaMudada, tudasAsLinhasGuia is read on the notifying thread. That covers the early-return check, the window and lineToFollow; the switch to SynchronizationContext only happens afterwards. The list is replaced elsewhere, so I want every read and the collection update on the UI context. I am moving the awaited switch to the top of the handler, which makes the comment about building lineToFollow before the switch obsolete. The handler still indexes tudasAsLinhasGuia[SelectedLineIndex] directly for lineToFollow, so that lookup still relies on the index being inside the list.

FuncaoEventoVeiculoLinhasAbSalvas is a synchronous method that calls ContextSwitcher.SwitchTo without awaiting it. It then goes on to assign informacaoLinhasAbGuardadas and mutate LinhasAbGuardadas, probably on whatever thread raised the event. Making the method async and awaiting the switch fixes that. The early exits become plain returns and the trailing Task.CompletedTask goes away.

Two smaller fixes go in at the same time:
- Both shapefile imports, FuncaoComandoImportarBordadura and FuncaoComandoImportarLinhas, receive two streams from the dialog and never dispose them. A using declaration over both covers every exit path, and using tolerates null, so the existing null check still works. I still need to check that nothing read from those streams is kept after the method returns.
- When a border recording starts, recordingBordadura is set but bordaduraPausada is left untouched. A pause from a previous recording probably carries into the new one, so I reset it to false there.

Tests should pin the window contents at the edges. For a seven-line pattern, check selected index 0, 1, 2, Count-3 and Count-1, and expect exactly the existing lines within three of the selection. A mid-list index should still yield seven lines. For free curves, check the first and last line under each lineNumber sign. The other class's creation and selection handlers need the same checks. It is also worth checking that the saved-AB-lines handler and the selection handler update their bound collections on the UI context.